When a trivia ticket is consumed on the waiting screen, the start countdown is reset to a hardcoded value of 5 seconds. That value is separate from the configured start time used elsewhere in the controller, so the two can drift apart. The reset should use the configured start time.

In the method that consumes a "trivial_tickets_TriviaFun" ticket, activeCount is cleared and timeRemaining is reset to the literal 5. Then the object use is reported through BackendMethods3.NotifyObjectUse3, and the local ticket count drops by one. The controller probably already has a TIMETOSTART value that sets the countdown length elsewhere. If so, this literal only matches it by coincidence, and any change to the configured duration would leave this reset out of step. I will assign TIMETOSTART here instead of adding another constant or a second literal, so there is a single source for the countdown length.

I still need to confirm that TIMETOSTART exists in this class and has a type that can be assigned to timeRemaining. The ticket notification and decrement logic stays as it is. A test should check that after a ticket is used, timeRemaining equals TIMETOSTART and activeCount is false. It should also change TIMETOSTART to something other than 5 and check that the reset follows the new value.